When an image operation in ImgMath is applied with a rectangle, the result is wrong if the source is taller than the rectangle but no wider, for example a rectangle further down a narrow image. In that case the whole source is read from its first sample instead of the rectangle's area. Applying an operation to an image with a rectangle should give the same result as applying it to the image already cut to that rectangle.

Right now Apply(srcImg, rect) cuts the source with Clone(rect) only when srcImg.Width > rect.Width. Otherwise it clones the whole source and reads it as if it already matched rect. That only works when rect starts at the origin and the heights agree. A 3-wide, 300-tall image with a full-width rectangle starting at row 23 fails the width test, so the data is read from row 0. The existing comment even warns about this assumption. The fix is to crop whenever the source is wider or taller than rect. When the source is exactly rect's size, it is still cloned whole. I'll update the comment to say this.

The same condition is repeated in the sibling operations (add, subtract, multiply, divide, difference and the rest), so all of them need the same change. FiltersSequence also matters here: after the first filter crops, later filters should take the image whole instead of getting rect again. A test should check that each operation applied with a rectangle lower down a narrow image matches the same operation applied to Clone(rect).